Starting a download fails outright if the controller will not report its firmware model: the model check throws and the download path breaks. It should instead treat such a controller as not matching, show the usual "controller model mismatch" message and cancel the download cleanly.

Right now the download path calls HardwareUtilities.ControllerModelMismatch(application_, resource) directly inside the if. When it returns true, it shows ProjectManagerText.ControllerModelMismatch under the DownloadFailed caption and sets cancel. When the controller gives no firmware model, the call probably throws. That exception escapes the handler and the user never gets the friendly message. I could make the helper itself handle a missing model, but other callers may rely on it throwing, and I haven't checked them. So I keep the fix local: I catch around the call here and take any exception as a mismatch.

Catching Exception broadly is a bit blunt. It means any failure inside the check, not only a missing model, ends in the mismatch message and a cancelled download. I accept that because cancelling is the cautious result. I'll leave a comment saying why. A test should pin down that a throwing check leads to cancel being true and that the information box is shown.